Two connection problems need fixing. First, when the controller pushes a new deployment while a site is already connected, the old gateway tunnel stays open next to the new one, so the gateway sees two connections where there should be one. Second, connecting to the TUN driver's port does not fail cleanly: a refused connection can look like a success, and a connection that nobody answers can hang past its timeout. A redeploy should replace the tunnel, and a driver that cannot be reached should fail quickly with an IOException so the service can retry.

In the socket communication's connect, the code waits on the async handle for the timeout and then always calls EndConnect. A SocketException from EndConnect is only logged, so a refused port that fails within the timeout returns as if it had connected. When the wait does run out, EndConnect is still called on an attempt that has not finished, which probably blocks until the OS gives up, well past our timeout. I will throw right away on timeout and close the socket to end the pending attempt. I will also turn the SocketException into an IOException. VpnRpc then has to accept IOException as well as SocketException on connect. VpnDriverLogic should treat any IOException as a lost link instead of raising a malfunction, so it keeps the pending config and retries.

On the deployment side, redeploying resets the proxy and clears the registered sites, but it never logs out or closes their tunnels. The old connection therefore lives on. I will log out and close each registered site's tunnel before clearing. The wait loop that polls for a first registration also spins forever if no site is still trying to connect, so it needs a counter of connecting sites. Sending to a site that is not registered yet should report nothing sent instead of throwing. The driver should drop its stored config when DeployAsync fails, so the same config is tried again rather than skipped.

I prefer to fix the timeout in the connect itself over adding a timeout at each caller. Every user of the communication factory gets the bound that way. Closing the socket is the simplest way I know to abandon the pending attempt.

The tests should pin both behaviours. One test connects a site, changes its routes in the controller config, and waits for a second gateway login. It then requires the gateway's connection count to settle at one. The other test points the factory at a free port and expects an IOException. It then fills a zero-backlog loopback listener with one queued client, so the next connect goes unanswered, and expects an IOException within 20 seconds, wrapped in WaitAsync so a hang fails the test instead of stalling it. Whether a full backlog really leaves the connect unanswered may depend on the platform, so that part probably needs a check on each OS we run on.